The ProductoEdit window's source files (namespace BeldeVik.Ediciones.Productos) carry `using` directives that are no longer needed. They clutter the headers, cause unused-namespace warnings, and create ties to assemblies like CommisionsEngine. Trim the imports so each file declares only what it uses, and keep the build working.

In this partial class file, the header imports CommisionsEngine, IPoint.Reports.Productos and IPoint.Commons.Enumerations. Nothing in this part of ProductoEdit probably references types from those namespaces. They look like leftovers from earlier features, and they tie the window to namespaces it no longer needs. Other parts of the same class have stale imports and dead lookup properties too. So I'm cleaning the whole set together, not just this file, so the class compiles against a consistent set of namespaces. The remaining usings, including IPoint.Reports and the DevExpress ones, stay because they are still used.

The risk is that something here relies on an extension method or an enum from one of the dropped namespaces. The compiler would catch that, so a clean build of the project is the real check. Still, I should search for enum members or extension calls that might come from IPoint.Commons.Enumerations before assuming they are unused. Beyond the build, no behavior change is expected, so there is nothing new for a test to pin down.